The menu and level UI tests are split into many small facts that each rebuild the same scene setup. Loading after a play press, the reward at the last level, video-to-loading, rate-us and more-games, and not-now and skip-typing are each tested alone instead of inside the user journey they belong to. I want one journey per flow that walks through the whole flow end to end. There is also a bug: after "unlock all levels", a later rewarded video does not treat the player as already at the last level, so the stored progress can come out wrong.

The menu test class has two kinds of tests. Some follow a real user journey, such as the splash, play and back, level selection, rewards, the rate popup, tutorial, pause and player switching. Others are small facts that build their own UIController or LevelSelectionAnimate just to check one method. J3_LoadAfterPlayPressOpensLevelSelection, J4_RewardStopsAtTheLastLevel, J4_VideoUpdateGoesToLoading, J5_RateUsAndMoreGames and J6_NotNowAndSkipTyping all repeat setup that a neighbouring journey already has. I will fold each one into the journey where a player would actually meet it. Most of the remaining assertions are split into several asserts on related state, so I will also merge those into combined asserts or tuple comparisons.

The one behaviour change is in LevelSelectionAnimate.UnlockedAllLevels. It writes LevelCompletion.Length to the "LevelsComplete" pref and enables every button, but it leaves the in-memory LevelsUnlocked counter unchanged. RewardComplete probably works from that counter, so a reward after unlocking everything starts from a stale value instead of the last level. The stand-alone J4 test never exposed this because it called RewardComplete on its own and never called UnlockedAllLevels first. The fix is to set LevelsUnlocked to LevelCompletion.Length at the same point the pref is written. The alternative is to make RewardComplete re-read the pref every time. I am not taking it, because that spreads the fix into code that is otherwise fine, and UnlockedAllLevels is the method that lets the two drift apart.

The merged journeys need care with timing. In J2 I attach a Load component with PlayPress set to the Loading object before the first Run. Its timer then runs alongside the play and back sequence. After the existing 0.1 + 0.9 + 0.2 + 2.05 seconds, another 7 seconds has to bring level selection up, with its animation closed and PlayPress cleared. A further 1.05 seconds must hide Loading, and the UIController must still exist.

In J4, after UnlockedAllLevels I call RewardComplete and expect "LevelsComplete" to stay at 3 with the third button interactable. That assertion pins down the bug fix. VideoUpdate then goes to loading within the same journey.

In J5 the rate-us and more-games calls run after the return-from-level check. The analytics string then reads "Level 1" instead of "Level 0", because the journey ends on the menu scene. J6 runs not-now and skip-typing on the same Text object after the tutorial finishes.

J7 becomes simpler if it loads level 4 at the start. One Retry then covers both the time-scale reset and the scene reload, and MainMenuScene can use a plain UIController because the previous one has been destroyed. In J8 I drop the manual gm.UI assignment so the journey does not depend on hand wiring. I still need to check that GameManager reaches MissionsCompleted == 1 without it, and the existing assertion will show that. I will also remove the two summary doc comments on the helpers, since the helper names already say what they build. The conversation journey's end state can use the Anim helper. For J5's Make call I will use the generic overload.